A buddy request reaches the player only as a toast, shown once when the friend manager first reads it. If the toast is missed or dismissed, the request stays pending at the backend with nothing in the game to act on it. The play-with-friends screen's Inbox tab lists only the challenges the player sent. It should also list every buddy request still waiting, with accept, reject and show-profile buttons on each row. Opening the inbox should fetch the requests again. Accepting or rejecting one should update the friends and drop the row, so players can still answer requests later.

Today the UI builder creates the "Inbox" panel as a UiChallenges holding only the ChallengesMenu, whose rows get nudge and delete handlers. The panel is left active when it is built. On the other side, FriendManager.OnBuddyRequests keeps only the requests whose buddy codes were not toasted before, then throws the list away. So nothing holds the full set of pending requests, and the inbox cannot show them. The fix spans three places. FriendManager keeps the last-read list as pBuddyRequests and raises OnFriendStatusChangedEvent when it arrives. UiChallenges subscribes while enabled, calls Refresh on open, and rebuilds its request rows from a template on each rebuild.

In this builder, UiChallenges needs a _RequestTemplate: a UiFriendRequestItem named "Request" under a "Requests" child of the inbox, hidden so that only its copies show. The toast already uses accept, reject and profile methods on request rows, so I wire "_AcceptObject", "_RejectObject" and "ProfileButton" to OnClickAccept, OnClickReject and OnClickShowProfile. That follows how other rows here are wired, rather than adding new handlers. The template is cloned at runtime, so the wiring has to survive Instantiate. It sits on the template the same way the menu rows' handlers do, which the doc comment says is how rows are handled here.

The inbox must also start inactive. UiChallenges now subscribes and calls FriendManager.pInstance.Refresh in OnEnable. If the panel were active while it is being built, OnEnable could run before _RequestTemplate is assigned, and FriendStatusChanged would then walk a null template's parent. Starting it hidden matches "the panels start hidden", and the tab switch enables it later. I also update the doc comment to mention the buddy requests in the Inbox tab.

The test should queue a request from "ZOE" and open the inbox from the bottom bar's ChallengesButton. It then waits for an active "Request(Clone)" row under Inbox/Requests, clicks its _AcceptObject, and checks two results: ZOE becomes a friend by buddy code, and the row is gone once the refresh rebuilds the list. The row disappearing confirms two things. The rebuild destroys old clones, and it never destroys or shows the template itself.